The two methods in the employee persistence class that turn query results into a list of eFuncionarios use a local variable named Clientes for each employee object. The name is misleading: these are employees, not clients, probably a leftover from copying the client mapping code. Anyone reading or changing the mapping has to stop and check whether client data is involved. I want the variable renamed to say what it holds, with behaviour unchanged: same objects, same fields, same order, rows still appended to the caller's list. This belongs with the other small readability cleanups in the persistence layer.

Right now both methods run a query through Execute.selecionarDataTable and walk the returned DataTable. For each DataRow they create a new eFuncionarios, fill FuncionarioID with int.Parse of column 0, fill NomeFuncionario, Cargo, DataAdmissao, DataDemissao, RG, CPF, Agencia and Conta from columns 1 to 8 via ToString, and add the object to the Lista passed in by the caller. The logic is sound. The problem is only the name of the local, Clientes. It is plural, capitalised like a type or property, and names the wrong entity. Nothing about it is wrong at runtime, but it makes the code look as if it builds clients.

I'm going with a plain rename to funcionario: singular, because it holds one row's object at a time, and lower camel case, like a local. I considered going further. The declaration before the loop creates an eFuncionarios that is overwritten on the first iteration and never used. The two methods are nearly identical and could share a row-mapping helper. Both changes are reasonable, but each touches structure rather than naming, and I want this change to be trivially checkable as behaviour-preserving. So I keep the pre-loop declaration and the duplicated bodies as they are and change only the identifier. The existing comments already explain why a fresh object is created per row and that rows are appended after any items already in the list. Both remain true and need no rewording.

There are no new edge cases because nothing executes differently. The existing ones stay exactly where they were. int.Parse on column 0 throws if the value is empty or non-numeric. Date and bank fields come through as raw ToString output. The caller's list keeps its earlier entries ahead of the new rows. I am deliberately not touching any of that here.

Nothing outside these two methods refers to the local, so no callers change. In the same pass I'm tidying similar things elsewhere in the persistence layer. One is a redundant ToString on a string in formatarNumero. Another is an unused eLotes local. The loop variable string_ in the cargaInsert methods becomes linha, and a select query held in a variable called _insertSql becomes _selectSql. The cargaInsert doc comments currently claim a failing statement is skipped or swallowed, while the loop just calls Execute.inserir with no catch. I'm rewording those comments to say a failing statement stops the load.

A test for this should pin down the existing behaviour so the rename is provably neutral. Given a DataTable with two or more rows, each method should return distinct eFuncionarios instances, one per row, not repeated references to the last row. Every field should map from its column index. Any items already in the list passed in should stay first. If such a test already exists, it should pass unchanged. If not, it is cheap to add, because the mapping is the only logic here.